The component row in the block-info HUD uses placeholder local names, `num` for the left edge of the text column and `str` for the string being assembled for the available label. Anyone reading the layout or text logic has to work out what these names mean. The names should say what the values are, and neither the layout nor the label text should change. The same cleanup is under way in the block-info header, which has the same kind of names, so the two controls should read alike.

In the size-change handler, the row places the component image at the left edge. It then works out one x coordinate, the left edge plus the image width plus a 0.01 gap, and uses it for both the name label and the available label. That value is stored in `num`. In the text-update path, when the available label is visible, a string `str` starts from the "available" text. The player-inventory part is added when `playerInventory > 0`. A ", " separator is added only when both counts are positive, and then the area-inventory part is added when `areaInventory > 0`. The result is assigned to `m_availableLabel.Text`. Neither name tells the reader what it holds.

My plan is a rename only. `num` becomes `textLeft` because it is the shared left edge of the text column. `str` becomes `availableText` because it becomes the available label's text. I am not adding a helper or a field. The value is used in two places inside one method, and a rename fixes the readability problem without moving any logic. The header control is being cleaned up the same way, with `contentLeft`, `barWidth` and `barTexture`, so I use matching naming in this control.

Every use of each local has to change, or the build breaks. That means both label positions, and every concatenation plus the final assignment. The arithmetic, the conditions and the separator rule stay exactly as they are. That includes the case where `missing` is zero or negative and its text is still set on the hidden label. No test should notice anything different. The current layout checks and the available-text checks for each combination of player and area counts (zero or positive) are the right things to pin down, and they should give the same results before and after.